The camouflage service cannot be used by the drawing code the way other drawing services are. That code prepares a service for a given picture size and then reads its patterns. The camouflage patterns should be reachable that way too, with every pattern ready to use.

Today CamoService has a parameterless Prepare that builds _camoPatterns and calls Prepare on each pattern, so every pattern is ready before anyone sees the list. It exposes them only as a public List<ICamoPattern>. The drawing side probably works against a shared service contract in the Service.Drawing namespace that prepares with a width and height and hands out patterns as an IEnumerable. So I make CamoService implement that contract.

The size does not matter for camouflage, because both pattern kinds repeat over the picture. They wrap coordinates with modulo in GetColor. So Prepare(width, height) just delegates to Prepare(). The setup seems to be guarded to run once, but I should confirm that repeated calls with different sizes do not rebuild the list. I implement the enumerable property explicitly and return the existing list. That way current callers of the public List property keep working, and drawing code gets the same list typed as an IEnumerable. A test should check that preparing with any size leaves every pattern with a non-null TemplatePreview. It should also check that enumerating through the contract yields the same patterns as the List.